When a sorting miss happens in the eco-sort game, the black smoke effect is meant to show, but it never visibly darkens the scene. It should appear as dark smoke over whatever is behind it, so players get visible feedback on the miss.

The smoke particle system sets spriteBlendMode to BlendState.Additive. Additive blending adds the particle colour to what is already drawn. A black particle adds nothing, so the smoke cannot darken anything, and over a white background it adds nothing visible at all. This is the cause of the missing feedback. I plan to switch the blend mode to BlendState.NonPremultiplied. That gives normal alpha blending, so dark particles cover what is beneath them. I prefer it to AlphaBlend because the smoke texture's colours are probably not premultiplied by their alpha, and AlphaBlend would treat them as if they were.

The existing miss test should pin this down. After its miss assertions, I advance Game1.blacksmoke by a short elapsed time so that particles are probably live. I then draw it into a 1280×720 render target cleared to white, read the pixels back, and assert that at least one has a red channel below 200. Under additive blending that check can never pass.